TimeCycle turns a number of seconds into an "hh:mm:ss" string, but once the total reaches 100 hours or more the hours part comes out wrong. For example, 123 hours shows as "01" instead of "123". Long durations should show their full hour count. Minutes and seconds should stay two digits, and hours should still be zero-padded to at least two digits.

TimeCycle builds each part from its decimal string. For the hour it checks whether `hour.Length == 2`. If so, it prints both digits. Otherwise it prints a 0 followed by only the first character. That is fine for one or two digits, but a three-digit hour such as "123" falls into the else branch and becomes "01". All digits after the first are lost. The cause is that the length check only knows about the lengths 1 and 2. Minutes and seconds can never exceed two digits, so only the hour needs fixing.

I'll keep the existing two-slot format and adjust only the hour slots. When the hour string has at least two characters, the first slot becomes everything except the last digit, and the second slot becomes the last digit. When it has one character, the first slot stays 0. This gives "05", "12" and "123". I could replace the whole expression with PadLeft or numeric format strings, but I'm keeping the change narrow so minutes and seconds behave exactly as before. I parse the leading part as a long because `time` is a long, and the hour prefix could go beyond the int range. A test should pin 0 to "00:00:00", 3725 to "01:02:05", 359999 to "99:59:59", and 360000 to "100:00:00". The comment also needs a note that hours past 99 keep all their digits.